The contact form's send handler creates a MailMessage and an SmtpClient and never disposes them. Their connections and resources stay open until the garbage collector gets around to them. Each send should release them as soon as it finishes, whether it succeeds or throws.

The handler builds a System.Net.Mail.MailMessage inside a try block. It sets the sender and composes the body from body.Text plus labelled lines for company, email and phone. It then creates an SmtpClient against Helpers.Settings.SmtpHost with the port and EnableSsl set. Neither object is disposed. SmtpClient holds a pooled connection, and MailMessage can hold attachment streams, so both wait for finalization.

I'll turn both locals into C# 8 using declarations rather than wrap them in nested using blocks or add a finally. That keeps the flat layout and scopes disposal to the end of the enclosing try block, which covers both the success path and an exception. The receipt page has the same pattern with a MailMessage, an Attachment and an SmtpClient, so it gets the same treatment. I should confirm the project's language version allows using declarations. A test should check that repeated sends don't leave connections behind and that a failing send still disposes both objects.